The test suites for rules and jobs each keep their own private copy of the helper that reads the current info message text, and the rule tests borrow the "let game time pass until a condition holds" helper from the job test class. That makes one test class depend on another's internals and duplicates code. These helpers belong with the shared static game-driving facade that every test already uses, so any test class can reach them the same way and the job tests stop doubling as a utility library.

Right now RuleTests and JobTests each define a private static Info property. Both return Game.Get<InfoMessage>().InfoText.text, so the text is the same but it lives twice. JobTests also holds a public static WaitFor(Func<bool>, int) that steps the game with Play("wait 1") up to the given number of seconds. It stops early once the condition holds and returns the final condition. RuleTests calls it as JobTests.WaitFor in two places: the overnight game-session test, with 200 seconds, and the noodle waiting list test, with 900. So a rule test depends on a public member of a different test class. Renaming or deleting JobTests, or making that member private, would break RuleTests for no real reason.

These helpers are general-purpose. Neither has anything to do with jobs or rules. Both are thin wrappers over things the static Game class already does, namely Get<T>() and Play(...). The natural place for them is Game itself, next to the existing Money accessor, which has the same shape: a convenience property over game state. I'm putting WaitFor and Info on Game. WaitFor there can call Play directly without the class prefix, and Info can call Get directly. I'm keeping the WaitFor body exactly as it is, including re-evaluating the condition once more when the loop finishes. That way both call sites behave the same as before.

I could have made a separate static test-helper class, or a shared base class for the test classes. A base class doesn't fit well with static helpers and xUnit's per-test instances. A new helper class would just be a second facade alongside Game. Game is already what every test imports and drives, so extending it keeps one entry point.

There are a few details to keep right. The WaitFor loop guard is i < seconds && !condition(). If the condition is already true, no wait happens, and the function returns true right away. With the full budget used, it makes at most seconds calls to "wait 1". The trailing condition() call can still be true if the last wait satisfied it. None of that changes. Info still reads InfoText.text at call time, so tests must read it only after the Play that sets the message, which is how they already use it. Game probably needs System in scope for the unqualified Func; that's worth checking when I add it. In JobTests the old code wrote System.Func explicitly.

Across the two test files, I delete both Info properties and the JobTests WaitFor. Every bare Info becomes Game.Info. In RuleTests that covers the money-shortage message, the part-time-job expansion order messages, the not-yet-expanded third part-timer message and the RAM maximum message. In JobTests it covers the equivalent assertions. Every WaitFor and JobTests.WaitFor becomes Game.WaitFor. I should search the rest of the test project for any other JobTests.WaitFor or private Info copies so nothing is left pointing at removed members.

Since this is a pure relocation, the existing assertions are the test. The exact Korean message strings and the waiting-list and guest-state waits with their 900 and 200 second budgets should all still pass unchanged. If one of them shifts, it means the moved helper diverged from the original, and that's the thing to catch.